When an upload or an archive extraction finishes into the folder currently open in the file browser, the listing stays stale until the user refreshes by hand or navigates away and back. The open folder should reload on its own so new files appear right away.

The view model loads the folder once and otherwise reacts only to settings changes. It subscribes to SettingChanged in the constructor and unsubscribes in Dispose. Nothing tells it that an upload or extract has written into the folder on screen. The environment already exposes an optional Events source with UploadDirectorySettled and ExtractTaskCompleted, and both carry a directory id. I'll subscribe to both with one handler, compare the id against CurrentDirectoryId, and call the existing RefreshAfterOperationAsync fire-and-forget. That way I reuse the same reload path other operations use. Events other than these are ignored for now.

Events can be null, as it is in tests and probably in some hosts, so I'll pattern-match it once in the constructor and again in Dispose, and unhook there to avoid leaking the view model. Events for other directories must do nothing.

For the test I'll let the shared test fixture accept an events object. I'll create a folder inside the open one on the server, then fire the settle event through a stub upload source wrapped in FileBrowserEventsAdapter. The test polls until the listing is no longer empty, then expects the single item named "arrived".